If the hang-up guide is stopped while it is waiting at its screen-touch step, the full-screen touch button under OfflineAwardPanel/Guide stays visible and keeps catching taps after the guide has ended. Stopping the guide at that step should hide that button and leave no guide panel open.

To reach the spot, I open the offline award flow, confirm the common tip and let it run briefly. At that point OfflineAwardPanel/Guide/ScreenTouch is showing. Calling GuideMgr's StopGuide("HangUpGuide") there probably ends the guide and closes GuidePanel, but it does not seem to undo what the screen-touch node turned on. The button lives under the award panel, not under GuidePanel, so closing GuidePanel alone cannot hide it. I would rather have the stop path ask the current node to clean itself up than special-case the award panel inside GuidePanel's close logic. That way any node that shows something outside GuidePanel tidies up the same way. I still need to check that stopping at the button node, which the existing tests cover, keeps working.

The new test should run the flow up to ScreenTouch and check that it is there. Then it stops HangUpGuide by name and asserts two things: Find no longer returns the ScreenTouch object, and UIManager reports that GuidePanel is not open.